The code-completion conversion in the report designer is cluttered in a few places. A local has a one-letter name, `l`, and there are casts to types the values already have. This makes it harder to read and to keep in step with the matching conversion code. The code should read cleanly, with descriptive names and no pointless casts, and its behaviour must not change.

`ConvertCompilationUnit` picks a `SupportedLanguage` into a local called `l`. It uses VBNet when `FCodeCompletionParams.IsVisualBasic` is set and CSharp otherwise, which has to match the parser choice in ParseStep. It then builds a `SynelixReflectFactoryASTConvertVisitor` and runs it over the compilation unit. Finally it returns `Cu` after casting `visitor` back to `SynelixReflectFactoryASTConvertVisitor`. The variable is already declared as that type, so the cast does nothing. The name `l` is easy to misread as a `1`, and the sibling method elsewhere already calls it `lang`.

I rename `l` to `lang` and drop the redundant cast. I'm keeping the explicit declared type rather than switching to `var`, since the change is meant to be purely cosmetic. The same tidy-up applies to the other spots with no-op casts. One is the `ISynelixAstVisitor` cast on `AcceptVisitor`. Another is the `ISynelixCompilationUnit` cast on the new default compilation unit. The last is the `(Form)this` for `ParentForm`. Behaviour should be identical. Existing completion tests for both C# and VB should still pass and confirm that the language selection is unchanged.